This data-access class no longer builds against the current infrastructure. The remote-DB constants now live in a different namespace, and their enums have been renamed. The class must compile against the current constants while keeping the same behaviour. Its storage/source-item count query must still filter on online source items and operational storage.

The class statically imports CIPRemoteConstants from TORBETOR.IPDirector.Infrastructure.InfraLibrary and also pulls in DAFactoryInternal. The storage query selects from Storage where SerialNumber=@1 and State=@4, and it includes a count of SourceItem rows matching LsmSerialNum=@1, Online=@2 and Type=@3. It passes (byte)ItemOnline.ONLINE, (byte)ItemType.SOURCE and (byte)ItemState.OPERATIONAL as parameters. Those constants now sit in RenlaNix.CIPRemoteConstants. The online enum is OnlineStatus there, and storage state is StorageState, whose operational member is spelled OPERATIONNAL.

I'll repoint the static import to the RenlaNix class and drop the DAFactoryInternal using, as a sibling file in this namespace does. Then I'll swap in OnlineStatus.ONLINE and StorageState.OPERATIONNAL. I'm choosing OnlineStatus.ONLINE over IS_ONLINE because the neighbouring keyword lookup already uses ONLINE, but I still need to confirm the two aren't different values. ItemType.SOURCE keeps its name, and I still need to check that it exists in the new class. Because the query compares raw bytes, a test should pin that the new members cast to the same byte values as the old ones. It should also check that the count still returns only online source items on operational storage.